Message deletion and resending still call the database through operation-specific action types, one invented per feature: a "messages modify" action and a "message delete" action. The database layer is being reduced to a small set of plain operations that work on any model: add, update, delete and lookups. These message paths need to move over to that set as well. Until they do, the old per-feature cases have to be kept alive for them. The behaviour must not change: a deleted message is still marked or removed in the database exactly as it is today.

This task file handles deleting and resending messages, and every database write in it goes through a message-specific action type. When the user deletes their own messages, the list `mine` is first passed to the UI as MessageDeleted and then persisted with DBActionType_MessagesModify using Models. A message with a negative TimestampNano was never sent, so it is removed locally with DBActionType_MessageDelete and no request goes out. A message deleted on the server has MessageDeleted set to true and is persisted with MessagesModify on Target. Later, the success callback deletes the row: at once for File content, when no objectId is found, and otherwise after the objectId check. Resending unacked messages deletes the old row before the UI is told about it.

The executor now dispatches a short, model-agnostic set of actions. Its comment says writes take either Target or Models, and Update and Delete map straight to SQLiteHelper.Update and SQLiteHelper.Delete on whatever models come in. The two message-specific actions here are only an update and a delete of a MessageModel, so they should become Update and Delete. I could keep the old names as aliases that forward to the generic cases. That would keep alive exactly the per-feature growth the executor is meant to get rid of, and other task files are already switching over: UpdateModel becomes Update, ReplaceModel becomes AddOrReplace, and the sent-message insert becomes Add.

I need to be careful about what the old actions really did. If DBActionType_MessagesModify or DBActionType_MessageDelete did extra work, such as touching conversation rows or cached last messages, that work disappears in this switch. I still need to check the removed handlers before I rely on this being a pure rename. The Update path is also a plain update, not an upsert. Setting MessageDeleted only persists if the row already exists. That holds for a message already stored, but it should be confirmed for the batch `mine`. The Models helper has to accept both a single Target and an IList in Models, because this file uses both forms.

Other parts have to move together with this file. The DBActionTypes enum loses the old members, so every remaining reference in the tasks that are not part of this pass must be updated or the build breaks. Any code that checked these calls for a ResultType of Data also needs a look, because the new reads report Success instead.

Tests should pin down the following:
- Update with a Models list writes MessageDeleted = true for every message in the list.
- Update with a single Target does the same for that one message.
- Delete with a Target removes exactly that row.
- A message with a negative TimestampNano is removed from the database without a network request.
- The resend path deletes the old row before the UI notification.
- A File message deleted on the server ends with its row gone once the success callback runs.